Combat characters fail to set up their attack and movement behaviours. The behaviour classes now live in the PELVAVIO.Combat.CharacterBehaviour namespace, but the code that turns balancing names such as TargetingBehaviour and BehaviourTemplate into behaviour instances still looks for them under the old namespace. Those lookups throw during initialisation. Every behaviour named in balancing data should resolve and be created again, including the pig move-skill swap.

In this method the pig move skill caches the previous behaviour and reads its CombatSkillBalancingData. It then builds a type name from the TargetingBehaviour value plus "Behaviour" under the prefix "TNT.Combat.CharacterBehaviour." and creates it with Activator.CreateInstance. The same happens for the movement behaviour through BehaviourTemplate. Type.GetType is called with throwOnError and ignoreCase both true, and these files declare namespace PELVAVIO.Combat.CharacterBehaviour, so the old prefix probably names no type at all and the lookup throws. Even with throwOnError false, Activator.CreateInstance would throw on the null type before the as-cast. The cause is the string prefix left stale after the namespace rename.

I am keeping the fix small. I swap the prefix to "PELVAVIO.Combat.CharacterBehaviour." in both lookups here, and do the same at every other site that builds these names: the attack, explosion, finish, drop and fallback behaviours, and the movement setup for other characters. I could build the prefix from typeof(BaseAttackBehaviour).Namespace or a shared helper so a later rename can't break it again. That touches many files, though, and the literal form matches what is already there. Any remaining copies of the old prefix still need a search.

A test should initialise a character from real balancing entries and check that AttackBehaviour and MovementBehaviour are non-null and of the expected concrete types. It should also check that a name in different case still resolves.